With the FDA module enabled, any logged-in user can open the program settings from the main window and change them, including the FDA switch itself. Under FDA rules only an administrator should be able to change the program configuration. Non-admin users should not be offered the settings at all when the module is on. When the module is off, everyone keeps access as today.

Today the main form's constructor adds the "设置" button unconditionally, and only the admin-only buttons, "用户管理" and "安全策略", sit behind the check on Public.LoginUser being non-null and IsAdmin(). So a plain user under the FDA module can still reach Config. I'll compute the admin check once into a local and reuse it. The settings button is then added only when the user is an admin or Public.EnableFDAModule is off. With the module off, the login user may be null, and the settings must stay available. I'd rather hide the button than disable it or refuse inside Config, since the other admin-only entries are handled the same way.

Config now shows the stored FDA switch rather than the live one, because the switch only takes effect at the next start. That matters here: an admin who turns the module off still sees the settings, and still sees what they stored. A test should build MainForm as a non-admin user twice. With the module on, "设置" must be missing from pnlButtons. With it off, "设置" must be present.